When a request body arrives more slowly than the server reads it, or the client disconnects partway through, the HTTP request handler can spin in a busy loop or hang. It should wait sensibly for the rest of the body and then stop cleanly.

Today the content-loading loop only reads when `stream.DataAvailable` is true. When no bytes are pending it goes straight round again, so a slow client makes it burn CPU. If the peer closes or the buffer is already full, nothing changes the loop state. An exception is logged and the loop simply tries again. Whether the loop ever ends depends entirely on its outer condition, probably tied to `request.Remains`. Adding a sleep to the polling would only soften the spinning. I would rather do a blocking `stream.Read` and let the stream's ReadTimeout bound the wait. I still need to confirm that ReadTimeout is set on this stream; if it is not, the read could block indefinitely.

I stop reading when no room is left in `BufferHttp.BufferSize`, when a read returns zero because the peer has closed, and on any exception, which includes the timeout. The existing `request.Remains > 0` check after the loop then deals with a partial body. Tests should cover a body sent in delayed chunks, a client that disconnects mid-body, a body larger than the buffer, and a stalled client that hits the timeout.